Every `Matrix<T>` constructor starts with the same call into `ProtosHelp`, but the member it calls has a different name than the one used by `Vector<T>`, `MatrixTable`, the table-fields class and `TableRow`. Each class names this shared step differently. The result is hard to read and hard to search, and it is easy to call the wrong member or miss one. I want every constructor in these classes to go through one shared, consistently named helper call with the same arguments. Constructor behaviour should not change otherwise: the same empty-matrix handling and the same exceptions for negative sizes.

Right now each `Matrix<T>` constructor calls `ProtosHelp.ValidateUsage(true, false)` as its first statement. That covers the parameterless one, `(nRows, nCols)`, `(nRows, nCols, ConstValue)`, the copy constructor, the `T[,]` one, the `List<Vector<T>>` one and the params `Vector<T>[]` one. The other classes do the same thing under other names. `Vector<T>` calls `InitializeProtos`, `MatrixTable` calls `UpdateMessageBoxStatus`, `TableRow` calls `CheckAccess`, and the table-fields constructor calls `FqnbOwgre7`, a name whose meaning is unclear. They all pass `(true, false)`. Because the step is spelled five ways, nobody can grep for it, and a new constructor could easily pick the wrong one.

I'm settling on a single name, `TrackUsage`, and pointing every call site at it. The other option would be to keep `ValidateUsage` in this file and treat it as the standard. That name claims it validates something, and the call sites don't rely on that: none of them uses a result. So I'd rather pick one neutral name and apply it everywhere than pick one of the existing names. The arguments stay `(true, false)` at every site.

Placement matters. In `Matrix<T>` the call comes before any argument check. That means the negative-size constructors still reach it before they throw "nRows and nCols must not be negative". Null or empty sources also reach it before they fall back to `new T[0, 0]`. I'll keep it as the first statement, matching the comment in `Vector<T>` that every construction path goes through it. `ProtosHelp` itself has to expose the new member, and the old ones probably need to be retired once nothing calls them. I still need to check whether anything outside these classes uses them.

Other files in the same pass get unrelated cleanups: `NumMatrix.lioPgntthe` becomes `ToTextMatrix`, and the `Vector.MapToIndices` and `Vector.FindElementInSet` calls become `Vector<string>`. These also need to compile. A test should build each constructor form and check three things: dimensions come out as before, zero or null inputs give an empty 0x0 matrix, and negative sizes still throw the same messages.